The AU2x6415 PowerPoint assigned unit is out of step with the shared plugin base and the PowerPoint component. Sibling units such as AU2x6405, AU2x6521 and AU2x6607 now test ready states against the common "Ok" member. This unit still waits on a "Pending" state that the base no longer seems to offer, and it still asks Paths for separate destination and exercise paths. Bring the unit in line so it builds against the current libraries. Its phases should keep using one working folder for copying the file, writing the XML copy and the final cleanup.

Every phase of this unit (PreInit, Init, InitComplete, PreTest, Test and TestComplete) follows the same pattern. It calls a step in My.Component, compares the returned ReadyState with Base.AssignedUnit.ReadyState.EnuReadyState.OK, and returns early when they differ. Init sets the destination folder from Paths.DestinationFilePath(Resources). StyleSmartArtOk builds the path for "PowerPoint.xml" from that same method. TestComplete passes Paths.ExerciceFilePath(Resources) to CloseAllFilesInJalralorFolders, both in its normal path and in its early branch.

The sibling units are being aligned on EnuReadyState.Ok, moving away from Ready, IsOk and VrTrue. That suggests the enum has settled on a small set of members, with Ok for success and probably Ko as the other outcome. In this file, OK already binds to Ok, because VB is case-insensitive. Spelling it Ok everywhere is mainly for consistency and grep-ability. The real break is the Pending comparison in TestComplete, which needs a member that probably no longer exists. The nearest meaning in the new set is Ko, so the cleanup branch now runs when CommonTasks reports Ko. It still closes the working and template folders and then returns that original state, unless the cleanup itself fails.

On paths, I take Paths.WorkingFolder(Resources) to be the single accessor for the folder the exercise file lives in. I use it in all three places: the destination folder in Init, the XML copy location in StyleSmartArtOk, and the first argument to CloseAllFilesInJalralorFolders. The existing comments tie these together. The destination name is reused when opening the file and in PreTest, and the XML copy is written beside the working file. So all of them must resolve to the same folder, or PreTest and the SmartArt style check would read from a folder Init never wrote to. Keeping DestinationFilePath in one spot and switching only the others would risk exactly that drift, so I switch them all together. I still need to confirm that WorkingFolder really returns what DestinationFilePath returned for this component. I also need to confirm that ExerciceFilePath pointed at the same folder; the cleanup used it, and treating them as one folder only holds if that is so.

The other units now qualify calls with AssignedUnits.My.Component. This file calls My.Component unqualified from inside its own namespace, so the calls probably still resolve. Still, I should check that nothing here needs an Imports update after the namespace move.

Edge cases are few. Test builds its own ReadyState with Ok for every outcome, including the three failing-answer responses, and only the score and message differ; that stays as it is. The ObjectDeletedOrAdded check returns without calling FinTrace. I am not changing that behaviour, only its enum spelling. I should also look for any other reference to Pending, DestinationFilePath or ExerciceFilePath elsewhere in the project, since those will fail the same way.

A test should run the unit through all its phases and confirm three things. The copied file, the XML read in StyleSmartArtOk and the folder closed in TestComplete should all be under the same working folder. A Ko result from TestComplete.CommonTasks should trigger the folder cleanup and then return Ko to the caller. An Ok result should go through the normal close, restore and final-tasks sequence.